When a screen fade-out starts while a fade-in is still running, the screen does not reliably end fully covered, because the two fades run together and fight. A later fade should take over from the current opacity and end at its own target, so scene transitions don't flash through.

Right now StartFadeout and StartFadein each start a PerformFadeRoutine coroutine, beginning from currentAlpha. Neither one stops a fade that is already running. If a one-second fade-in is underway and a short fade-out starts partway through, both coroutines write alpha every frame. The shorter fade-out can finish first, and the longer fade-in then keeps pulling alpha toward 0. The screen ends up partly or fully uncovered, even though the last request was to cover it. Starting from currentAlpha already prevents a jump at the start, but it does nothing about the two fades competing.

The fix I'm going with is to call StopAllCoroutines before starting a fade in both methods, so the newest request always wins. That could be a problem if ScreenFade runs any other coroutines on itself, so that still needs a check. Keeping a handle to the fade coroutine and stopping only that would be the narrower alternative. For the test, I start fully black, fade in over 1 second, run 0.2 seconds, fade out over 0.3 seconds, run well past both durations, and then check that OnGUI draws with alpha 1.